When the production row update fails for a glass record, the loop still goes on to update stock for that record. Stock and production data then drift apart. A failed production update should skip that record's remaining stock work, so the two stay consistent.

Inside the loop, when the production update fails, the code writes a log entry through loggerkmt2 on vtbaglantihassas6 and closes that connection. It then falls through into the stock update that runs komut4 on vtbaglanti1. The comment above that block says outright that it runs even when the production update failed. A second failure path later in the loop does the same thing: it logs through loggerkmt1 on vtbaglantihassas3, then carries on.

I'm adding `continue` right after each logger's ExecuteNonQuery and Close. The failure is still recorded, and then the rest of that iteration is skipped. Wrapping both updates in one transaction would be cleaner, but it would mean restructuring several separate connections. Skipping the iteration is the smallest change that stops the mismatch. I'll also reword the comment so it matches the new behaviour. I still need to check whether anything after the second `continue` point, such as cleanup or counters, has to run anyway. A test should force the production update to fail and then confirm that the stock is unchanged, the log row exists, and later records are still processed.